Patient name matching treats names as different when they differ only in how the digits are written (Persian or Arabic-Indic versus Latin) or in whitespace other than a plain space, such as tabs. Such names should compare equal, using the same normalization everywhere Persian text is compared, so duplicates are caught reliably.

Right now NameKey joins first and last name and replaces Arabic ي/ك with Persian ی/ک. It turns zero-width non-joiners into spaces, splits on the space character only with empty entries dropped and each entry trimmed, rejoins with single spaces, and lowercases. Because it splits on ' ' alone, a tab or other whitespace inside the text is not treated as a separator, so it is not collapsed the way spaces are. Digits are never touched, so "۱" and "1" produce different keys. The rule also lives privately in this method, where other places comparing Persian text can't reuse it.

I'm moving the normalization into a shared PersianText.NormalizeKey. It converts digits through JalaliDate.ToEnglishDigits, does the same letter and ZWNJ replacements, and splits on any whitespace. NameKey becomes that call plus ToLowerInvariant. Two null names still yield an empty key. Other code doing its own ad-hoc letter normalization probably should switch too, and that still needs a look. Tests should pin Arabic versus Persian letters, ZWNJ, tabs and repeated spaces, Persian digits, case folding and null parts.